Payments to favored accounts of the overdraft (cheque especial) type are not handled when building the Itaú CNAB240 segment B. These accounts should be reported with the checking-account code, just like addressing-key accounts, so the bank file carries the correct account type.

Right now the segment B builder sets TipoChavePix to "05". It then checks whether the favored account's TipoConta is ContaCorrente or ChaveDeEnderecamento. If so, it writes the ContaCorrente code, formatted as two digits, into ChavePix and returns early. The account-type enum is gaining a ChequeEspecial value, and the bank expects overdraft accounts to be reported as checking accounts. So I'm swapping ContaCorrente for ChequeEspecial in that condition and updating the comment to say overdraft instead of checking.

ContaCorrente no longer takes the early return and falls through to the rest of the method. That code probably derives ChavePix from the account type's own value, which should give the same checking code, but I need to confirm. Tests should cover ChequeEspecial and ChaveDeEnderecamento both producing the ContaCorrente code, and ContaCorrente itself still producing its code through the fall-through path.